SocialFacade carries some needless noise. Results from the generic Android static calls are cast to the exact type the call already returns. A throwaway boolean is kept only to test whether a response parsed as an integer, and this happens in two places. The file should read cleanly and lint without warnings, with no change in how it behaves on Android or when handling user-id responses.

The Android calls use `CallStatic<string>("getToken")`, `CallStatic<bool>("fbIsConnected")` and `CallStatic<bool>("vkIsConnected")`. The generic argument already fixes the return type, so the `(string)` and `(bool)` casts in front of them are redundant. Analyzers flag them, and they make a reader wonder whether some conversion is meant. Removing them compiles to the same thing. The user-id handlers have the same kind of clutter. They assign `int.TryParse(request.text, out Num)` to `isInt` and then branch on `isInt` right away, and that local is used nowhere else. Moving the call straight into the `if` keeps `Num` declared as before and keeps the `uid = Num.ToString()` path unchanged.

I'm doing this as a tidy-up alongside similar cleanups elsewhere, such as the redundant `ToString` and float casts. I'm keeping it purely mechanical. I'm not renaming `Num`, switching to `out var`, or restructuring the callbacks, because I want each edit plainly behavior-neutral. There are no edge cases: the casts were identity conversions, and the branch still depends on the same parse result. No new test is needed. Existing checks that the token and connection flags are read correctly and that numeric responses trigger `GetUser` should still pass.